The helper that commits a single job-extra field, JobExtrasEdit.CommitExtra, takes two boolean switches, "individual" and "recalc", and callers cannot tell what each one controls or how they combine. The multi-field save in the job extra editor snapshot passes "individual: false" almost everywhere and adds "recalc: false" only for the bid number. A reader then has to guess which recalculation still runs per field. We want one clearly named option that says whether the job is recalculated after a field is committed, and every caller here updated to use it. A batched save should still recalculate once at the end, not after each field.

Today the snapshot's save path compares each cached original value (date created, bid number, detailer, status or percent complete, retention) with the draft. When one differs, it writes the new value onto the extra, calls JobExtrasEdit.CommitExtra with the property name, and counts the field. The two small assign-and-commit helpers near the end of the class do the same for the remaining fields. Every one of these calls passes "individual: false". The bid number call also passes "recalc: false", and its comment explains why: the price table is about to be replaced, and the recalc runs once later. So the snapshot's intent is clear. It is a batch of field commits, and the expensive recalculation should happen once after the batch, not per field. The problem is that this intent is split across two flags whose names say nothing about what gets recalculated.

I'm collapsing this into a single named argument, recalcJob, and passing recalcJob: false from every call site in the snapshot, including the bid number one. I could keep both flags and just rename them, but that keeps the question of what individual-without-recalc means. The snapshot never needs a per-field job recalc, so one switch expresses the batch case directly. This fits a wider habit of making call sites read by name rather than by a row of positional booleans. The time card dialog helper is being tidied in the same spirit, with defaulted, renamed parameters.

The part I need to check is CommitExtra itself. Before the switch I have to confirm what "individual: false" alone used to do compared with "individual: false, recalc: false". The non-bid calls probably let some recalculation still run. If recalcJob: false now skips it for them too, I need to confirm that the single recalculation after the batch still covers status, percent complete, retention and detailer changes, not only the bid number case. Any other callers of CommitExtra elsewhere in the project also need updating to the new parameter, and probably pass recalcJob: true or rely on its default when they commit a single field interactively.

A test should pin down three things. First, saving a draft with several changed fields commits each field but triggers the job recalculation exactly once. Second, changing only the bid number still results in the price list being replaced and recalculated. Third, the field count returned by the save matches the number of changed properties.